After Steve walks into an unlocked portal and its select scene (such as Select_Nether) loads, nothing checks that he can still move in the new scene. If the game clock stays stopped from the portal's transition, he is stuck there, and that must not happen. Separately, the overworld test setup builds its own joystick. The joystick now belongs to the persistent "Always" object, which carries settings and input. The overworld setup should rely on that shared joystick rather than a second copy that could hide problems with it.

Today the Overworld helper opens the scene and sets up the pieces: ground on layer 9, the MainSystem options, Steve with his walk sounds, and the camera with Zshift 6. It also creates a "Joystick" GameObject with a Handler, wires HandleTransform to its "Handle" child, and sets raduim 1 and radium2 40. The joystick is now built inside the Always object with those same values. Keeping the helper's copy would put two Handlers in the scene. Handler.instance is probably a singleton, so the overworld tests could end up driving a different stick from the one the game uses. I am dropping the helper's joystick and updating its summary comment to match. I still need to check that every overworld test has the Always object in place, probably through the GameTest base.

The portal test already asserts several things: Select_Nether becomes the active scene, ToWhichScene is 1 in the "Setting" pref, and the saved PlayerMainWorld z position is within 0 to 0.6. What it never checks is life after the load. The portal probably stops the clock during its transition, so the new scene has to get it running again. Otherwise Steve is frozen, even though the scene name and the saved prefs all look right.

I am extending the test to build the overworld in Select_Nether, play for half a second, and assert that Steve's z position drops below -1. That pins down that time advances and he actually walks in the loaded scene. A threshold with that much room tells real movement apart from tiny physics jitter, without depending on exact frame timing.